When a child document is added from the information panel, its password is saved exactly as typed. When a document is updated, the typed password is saved encrypted. So the stored value depends on which path wrote it. A password set at creation should be stored the same way as one set on update. The binder tests should then build their documents the way the add path now stores them, not with a hand-filled raw password.

In the view model, the add path copies `newdocumentItem.Password` straight onto `documentToSave` before `AddDocumentAsync`. A test comment says `MapUpdateDocument` stores the typed password encrypted. So a document created with a password and later read or updated holds a value in a different form. I plan to pass the typed password through `EncryptWithDefaultPublicKey` on the add path as well, with the same key placeholder the rest of the view model uses. That is simpler than teaching readers to accept both forms. One point still needs a look: what the encryption call does when `Password` is null or empty, since a new document often has no password at all.

On the test side, the `AddDocument` helper claims to build "a document as AddNewDocumentIntoDatabase stores it". Yet it takes a raw `password` and writes it unchanged. Every caller passes `string.Empty`. Keeping the parameter would invite a future test to store a plain password the real add path never would. I'll drop it and leave `Password` unset on the new `Document`. One thing to check: the unset value is probably null, not `string.Empty`. So any test that compares the stored password with an empty string, or that relies on the update path seeing an empty value, needs a look.

The callers in the version, attachment and comment test and in the checksum test only need the argument removed. A test should fix two things: that adding a document with a typed password stores the encrypted form, and that this form matches what the update mapping produces for the same input.